The risk-side OptimizationModelDialog has public SetDialogState and GetDialogState methods that are not tied to the MainUI.IOptimizationModelDialog contract. Code that works through that interface cannot use this dialog. The dialog should fulfil the interface, the same way its sibling dialogs are being brought under their MainUI interfaces, so that callers can depend on the interface and not on the concrete form.

The dialog already has the two methods the interface describes. SetDialogState copies the adjustable cell groups into an in-memory OptAdjustableCellGroupsInMemory and then refreshes the dialog. GetDialogState writes the goal type, and writes the target value only for the Target goal. Neither method says Implements, so the compiler cannot link them to MainUI.IOptimizationModelDialog. The simplest fix is to add Implements clauses to the existing signatures. Renaming the methods or adding thin forwarding wrappers would not help. The signatures, taking an OptModel ByVal, probably already match the interface, so the bodies stay unchanged.

The class declaration itself probably also needs to state that it implements the interface, perhaps in the designer partial; that still needs a look. The other dialogs in this effort need the same clauses so the project builds as a whole. A good test sets the state through an interface reference, reads it back through the same reference, and checks that the goal type and target value survive the round trip.